The Necromancer test suite reports every check through a helper called ChillRow, which is separate from and named unlike the usual row reporter. That covers thrall rank promotion, thrall caps, raise costs, spawn spacing, Eitr, Wither, Grave Flow and the Stats dialog. Nobody can tell from the name how these rows are treated. It is unclear whether a failing Necromancer check counts the same way as a failing check for any other class. All Necromancer checks should be recorded and judged like every other test row, so the suite's pass/fail summary can be trusted.

Each Necromancer check in the test runner builds a row from five things: a title, the action a player would take, the expected text, the observed text, and a boolean verdict. Examples include the rank-promotion check that compares health and expiry of the two wounded thralls, the per-count raise cost check, and the oldest-thrall replacement at the cap. Others are the Endless Host plus Grave Surge stacking check, the expiry sweep, the Core stats check in CheckThrallStats and the spacing check in CheckThrallSpacing. All of them pass those five arguments to ChillRow. The sibling partial files for Eitr, Wither, Grave Flow, thrall Vigor stats and the Stats dialog do the same.

The name ChillRow is unclear, and it is the problem. It suggests a softer or separate path from the runner's normal row reporting. If that is true, a wrong cap, a mispaid raise or overlapping spawns might not register in the overall result the way the same failure would for another class. Even if it turns out to be a thin alias, a second entry point for the same job invites drift. Someone can change one path and not the other, and then the Necromancer rows behave differently without anyone noticing. I haven't confirmed which of these it is, so I'll check ChillRow's body before and after the switch.

My fix is to call AddRow directly everywhere. I'm not changing what ChillRow does because the goal is one obvious reporting path, not two paths that happen to agree today. I'm also not adding a flag to AddRow: these checks don't need special treatment. They are ordinary pass/fail assertions with precise tolerances, such as 0.001f on health and paid HP and 0.5 m minimum spacing, and they should count like any other row. The argument order is already title, action, expected, observed, verdict at every call site. So the change is a rename of the call, and none of the text or conditions change.

AddRow needs to accept exactly that shape, including interpolated strings and a bool built from long && chains. If AddRow has a different parameter order or extra required parameters, every call site would silently mislabel the columns, so I need to check its signature. A few rows sit inside loops over ranks and over maximum health values. Those will now add one row per iteration through AddRow, and the output should show the same number of rows as before.

Other partial files of TestRunner in the Necromancer area call ChillRow too, including the class chooser, Eitr pool, Eitr Flow, Wither, Grave Flow, thrall emphasis routing, Deep Curse and Stats dialog checks. They all need the same switch, or the inconsistency just moves. Once no callers remain, ChillRow is probably dead and can go, but I'll search the whole project for any remaining reference before removing it. Some callers live in a Retheme.Plugin namespace block rather than the bare partial class, so I won't rely on one file pattern for the search.

To test this, I'll run the suite with the Necromancer class and confirm every title still appears, with identical expected and observed text. I'll also deliberately break one condition, for example by requiring roster.Count to be 3 in the expiry check. That forced failure should be counted in the run's failure total exactly as a failing row from another class would be. That confirms the rows now feed the same pass/fail accounting.